The Report > Purchase > MRP Change Products screen has no test coverage. The tests that drive reports needing data a plain bill lacks cover Salesman Wise Sale, Category Sales and Mismatch Bills, but none of them produces a purchase that changes an existing batch's MRP. This report therefore never gets a row to check. Add a test that builds such a purchase through the real screens and confirms the report lists that purchase line, with the batch's old and new MRP, for today's range and lists nothing for the day before.

The test class for report kinds checks each report on bills that hold what a plain bill lacks. It builds those bills through the screens, using the masters that SaleTests sets up: a salesman for Salesman Wise Sale, a category for Category Sales, and a debit note amount for Mismatch Bills. MRP Change Products is in the same position. A plain purchase of a new batch does not register as an MRP change, so a report run on ordinary data returns no row to check. To get one, I need a product whose batch already exists at one MRP, then a second purchase of that same batch entered with a different MRP.

I'll add a product for this case, SKRMRP TAB, through Adminstration > Product Information. It gets MRP 20 and some opening stock, and it sits on PurchaseTests' masters, since those supply the supplier header and the CIPLA/MEDICINE names. I am reusing SaleTests.Put and SaleTests.Click rather than writing new form helpers. A dedicated product keeps the report's rows easy to find by name and does not disturb rows that other tests depend on.

Both purchases follow the same Invoice Entry steps, so I'll put them in one private helper that takes the bill number, quantity, batch number and an optional MRP. The first purchase types a new batch number, SKRM-1, into the batch cell. The second must pick the existing batch, because typing its number would probably not tie the line to the stored batch or its MRP. I'll follow what a user does. A double click on the line's ColumnType cell opens DgvBatch, then a CellClick and a CellDoubleClick on the wanted row take the batch into the line. Then I set ColumnMRP to 25 and fire CellEndEdit so the form handles the change as it would from the keyboard. I'm unsure how the form reacts to a changed MRP on a picked batch, so after every save I check PurchaseTests.Errors for an empty result and call Session.Messages before the save. That way a dialog or a logged error fails the test near its cause instead of surfacing as a puzzling report mismatch.

The product is picked the way other tests pick one: a key press of 'S' in the product name cell opens DGV_Prd, I select the row whose Product is SKRMRP TAB, and I send Enter. Quantity goes into ColumnQnty, and Return on ColumnTotal commits the line. Then BtnSaveNew_Click saves the bill.

For the report, I'll set MskFDt and MskTDt to the same date and trigger MskTDt_ButtonCustomClick. Then I read DGVMrp, filter rows to prdname SKRMRP TAB, and render each as the invoice number, the name, rate3 and mrp. For today I expect exactly "SKRM-2 SKRMRP TAB 20 25". That pins down three things: only the purchase that changed the MRP appears, not SKRM-1; the old MRP shows as 20; and the new one shows as 25. I'm inferring from the report's columns that rate3 holds the prior MRP, so if the row reads otherwise, that column needs a look. For yesterday I expect no rows, which confirms the date filter actually bounds the query. Comparing joined strings means any extra SKRMRP TAB row fails the test.

Finally, the class summary should also name PurchaseTests' masters and describe this fourth case, so it keeps describing what the class covers.